SQL text with a line comment followed by an indented line, or several comment lines in a row with leading blanks, does not tokenize correctly. Also, a parenthesized search condition that parses successfully seems to leave parser backtracking state behind. Both should be handled cleanly so valid queries parse.

The tokenizer's comment loop checks whether the next characters are "--", then skips to the end of the line. It stops on the newline and loops back to check for "--" again, but nothing eats the newline or any indentation after it. So a second comment on the next line, or one indented with spaces, is never recognized, and the whitespace is left for the token logic. I want each pass of the loop to also skip whitespace with IsWhiteSpace after the comment. That lets consecutive and indented comments all be consumed. It must stay bounds-checked against commandText.Length so a comment at end of input still yields the empty TokenType.None end marker.

In the parenthesized search-condition branch, the failure path calls RestoreState and falls back to ParseComparison. The success path, though, never discards the saved state, so saved states probably pile up or a later restore goes to the wrong point. Calling RemoveState after SkipToken(RightParenthesis) balances it. Tests should cover stacked and indented comments, a trailing comment at end of input, and nested parenthesized conditions mixed with parenthesized comparisons.